Render pass creation in the RenderPassManager is unreliable. Subpasses that use a depth or resolve attachment can hand Vulkan broken attachment references, because what gets passed is only valid during a single loop iteration and not when the render pass is created. Subpass dependencies have the same lifetime problem. Separately, the logic that merges passes throws when a later pass has no depth attachment. I want render passes to be created with valid depth, resolve and dependency data, and depth-less passes to be merged by comparing their color attachments only.

When the manager builds each VkSubpassDescription, it stores pointers into it. Color and input references are already copied into NativeList instances held in colorReferencesLists and inputReferencesLists, and those lists are disposed only after vkCreateRenderPass has run. Depth and resolve are handled differently. TryCreateDepthAttachmentDescriptionAndReference and TryCreateResolveAttachmentDescriptionAndReference write into loop-body locals, and the code takes &depthAttachmentReference and &resolveAttachmentReference straight from those locals. The existing comment already admits the depth pointer means nothing once the iteration ends. By the time the render pass is created, every subpass's pDepthStencilAttachment and pResolveAttachments points at a stack slot that has since been reused, so the driver reads whatever the last iteration or unrelated code left there.

The fix follows the pattern the color and input references already use. I will add depthReferencesLists and resolveReferencesLists, wrap each single reference in a one-element NativeList, and point the descriptor at that list's Data. I will dispose both lists next to the existing ForEach dispose calls after the pass is scheduled. A stackalloc or one shared field would still break once there are several subpasses. Reusing NativeList keeps ownership uniform and makes the cleanup obvious.

The dependency pointer has the same flaw in a different form. The `fixed` block for subpassDeps sits inside the `if (subpassDependencies.Any())` branch, so pDependencies is assigned within a pin that closes before vkCreateRenderPass is called. The array can move, and the pointer is outside its pinned scope. I will move the pin up beside the subpasses and descriptions pins so it covers the create call. I will pin the array directly, `fixed (VkSubpassDependency* subpassDepsPtr = subpassDeps)`, not `&subpassDeps[0]`. Pinning an empty array that way yields a null pointer and does not throw, which matters because the array can be empty. The Any() check still controls whether dependencyCount and pDependencies get set.

The merge logic has its own crash. While deciding whether a pass can join the previous render pass, the code reads rp.DepthAttachment.ImageResource.PhysicalImageResource without a null check. The comment says every pass after the first must have depth to get that far, which is a real constraint and not a guarantee. A pass with color output only throws a NullReferenceException. I will make depthEquals and depthSamplesMatch true when DepthAttachment is null, so the pass is judged on the color attachment checks earlier in the loop. That matches how such a pass behaves: it has no depth, so there is nothing to mismatch against.

Edge cases to consider. A subpass with depth but no resolve, or the reverse, should only append to the list it needs. A render pass with no dependencies must still create cleanly with a null pDependencies. The dispose calls run after the create call, so the pointers remain valid throughout it. I should still check that NativeList's constructor copies the array into native memory, not a managed pin, since that is the lifetime the fix relies on.

For tests, I want a graph with at least two subpasses that have different depth attachments, where I assert that each created subpass references its own depth attachment index and not the last one. I also want a multisampled pass with a resolve target, a render pass built with an empty dependency set, and a sequence where a depth-less pass follows a pass with depth. That last one should no longer throw, and it should merge or split based purely on color size and sample count.